The two toggle handlers in AudioManager, SoundToggling and MusicToggling, hold the chosen button sprite in a local named _temp. The name says nothing about what it holds, and the underscore prefix makes it read like a class field such as _musicState or _soundState. The local should get a descriptive name so both methods are easier to read. Toggle behaviour must stay exactly the same.

Each handler declares a Sprite local, assigns it one of the enabled or disabled button images in each branch, and after the branch writes it to the button's Image component. SoundToggling does this for SoundButton and MusicToggling for MusicButton. The name _temp is the only problem. It hides that the value is the icon about to be shown. Its leading underscore also matches the convention for the fields _musicState and _soundState, so a reader can mistake it for state that lives beyond the call. I'll rename it to buttonIcon in both methods so they stay parallel.

Renaming is enough. I could drop the local and assign the sprite inside each branch, but that repeats the GetComponent<Image>() call in both branches and changes the structure when I only want clearer naming. Both branches assign the variable before it is read, so definite assignment still holds. The branch conditions, the state flags, StopSingle, the source handling and the SetMusic/SetSound calls stay as they are. The crossed pairing, where SoundToggling tests IsMusicOn and MusicToggling tests IsSoundOn, is confusing on its own, but it is a separate question. The locals are method-scoped, so nothing else in the project can refer to them. Any test only needs to confirm that each toggle still sets the same sprite and state as before.